Composite HL7 values such as the street address type come out double-escaped. When the address text contains a delimiter character like "&" or "^", the serialized message carries an escape sequence that has itself been escaped. Other HL7 systems then read a mangled value, and our own parser may not restore the original text. The same pattern appears across many composite data structures, including the repeat pattern, segment/field name and phase range types. Each value should be escaped exactly once when written and unescaped exactly once when read, so that address and other text round-trips cleanly and interoperates.

Right now, when the address composite serializes, it asks each component (StreetOrMailingAddress, StreetName, DwellingNumber) for its GetFieldValue. It then passes each result through message.EscapeText before joining them with the component separator. On parse it splits on that separator and runs message.UnescapeText on each non-empty piece before handing it to the component's SetFieldValue. The component types probably already escape inside their own GetFieldValue and unescape inside their own SetFieldValue. If so, the composite adds a second layer: a literal "&" gets escaped by the component, and then the backslashes of that escape sequence get escaped again by the composite. I should confirm this in the simple types before relying on it, but the symptom fits.

The fix is to trust each component's own serialization. I will append the GetFieldValue result as it comes, and pass the split pieces straight to SetFieldValue. I am not removing the escaping inside the simple types instead, because they are also written on their own, outside any composite, and they need it there. Splitting the joined string still works, because the component's own escaping means no raw separator remains inside a piece. Null components append nothing before the separator, so positions are kept. The empty-string check before SetFieldValue stays as it is, and the wrapper is still replaced with a fresh ST. The comments that say "escaped after its own serialization" need rewording so they don't describe the old layering.

This pattern is repeated in many composite structures, so every one of them has to change the same way. Otherwise nested types would still escape twice. A test should set address text that contains each delimiter character and the escape character. It should check that the serialized text has exactly one level of escape sequences, and that parsing it back yields the original strings.